When the instrument stops normally, changes to settings made shortly before the stop are lost. tags.xml is only written by the periodic flush, so a value set just before shutdown is missing at the next start. A second problem appears after choosing a language that uses a comma as the decimal separator, such as French. The instrument's numbers are then read and written in that format, so tag values like a flow range of 0.1 and the contents of tags.xml no longer match what an English run produces. Settings should survive a normal stop. The language should change only the texts, never the stored numbers.

Today, shutdown disposes the `_flush` timer and calls `TaskShutdown` on each task. It then closes the server, the client and the log. Nothing writes the tag set to disk at that point. tags.xml therefore holds whatever the last periodic flush saw. A setting changed between that flush and the stop, such as `SV_DAS_HOLD_OFF` changed right after startup, is simply gone at the next start. For an operator who adjusts something and then powers down cleanly, this is plain data loss.

The fix I want is a forced write on the normal stop path. The order matters. It has to come after the timer is disposed, so the periodic flush cannot race it. It also has to come after every task has run `TaskShutdown`, because a task may still touch tags while it shuts down. It should come before the server and client close. `Utility.Tags.ForceImmediateFlush(Tags)` already exists for this purpose, so I call it rather than adding a second writer. I guard it with `_driver != null`. That condition probably means an instrument was actually started and there is a real tag set behind `Tags`. It also keeps the tag-less start paths from writing a file they never loaded.

The language problem is in `SetSystemCulture`. It assigns the chosen culture to both `CurrentUICulture` and `CurrentCulture`. With fr-FR, every culture-sensitive number parse and format on that thread switches to comma decimals. That affects tag values read from tags.xml and the file as written back. One option is to go through the tag code and pin every parse and format to the invariant culture. That touches many call sites, and any I miss stays broken. The method's real purpose is to pick the language of the texts. So I drop the `CurrentCulture` assignment and keep only `CurrentUICulture`, and I note in the method's doc comment that numbers and dates keep one format whatever the language. One consequence is that dates shown to the user also stop following the chosen language. I accept that for now.

Edge cases for the tests: the instrument clock tag `INSTRUMENT_TIME` changes on every run, so any file comparison has to ignore it. The language test already saves and restores both thread cultures and the registry values. I can reuse that, and I run one start-and-stop before the language switch so the baseline is produced in the original culture. Because the stop now writes tags.xml, that baseline is exactly what a normal stop produces.

For the persistence test, I start the instrument and set `SV_DAS_HOLD_OFF` to "25" immediately, long before any periodic flush could run. I wait for the datalog engine to reach RUNNING, then stop. A second start must read "25" back.

For the culture test, after fr-FR has been selected and applied, a start-and-stop must still read `CAL1_FLOW_RANGE` as 0.1. The name=value pairs pulled from tags.xml, excluding the clock, must equal the baseline exactly. That shows the comma-decimal language neither misreads the numbers nor rewrites them differently. For this I add a small regex helper that pulls the name and value out of each `Tag` element in the file text and skips the clock entry. The test file then also needs the regular-expression and tags namespaces.